The schema version check hardcodes the required version as 1, both in the comparison and in the mismatch message. When the expected schema version changes, this check silently goes stale. It should compare against the single version the repository provider declares, so both stay in sync.

Right now the method reads "WorkflowDataSchemaVersion" through GeneralSettingsRepository.GetIntGeneralSettingAsync. It reports a mismatch whenever the value isn't the literal 1, and the message interpolates {1} as the needed version. The comment nearby also says only version 1 is accepted. Since no other code file changes with this, DatabaseRepositoryProvider.DatabaseSchemaVersion presumably already exists and is the authoritative value. Because this check duplicates that value as a literal, a version bump in the provider would make every up-to-date database look mismatched here. I'm referencing the provider's value, not adding a local constant, because a local constant would only move the duplication somewhere else.

I'll use the same value in both the comparison and the message so they can't drift apart. The comment about "only schema version 1" becomes misleading and probably needs rewording too. Behavior is otherwise unchanged: an empty string still means the versions match. A test should set the stored setting equal to the provider's version and expect an empty result. It should also set a different value and check that the message names both the provider's version and the actual one.